The shared enums and constants were reorganised. The datatype values WP, WPL, RTE and TRK, the eReportStatus members, and the old cFlags and eRouteWpFlags values were renamed or replaced, with style flags now separate from mark flags. The mark style page still uses the old names, so it no longer builds. It needs to work as before against the new definitions. Waypoints and POIs should keep sharing the waypoint default style, routes and tracks should keep their own defaults, and the "show name" checkbox should still read and write the hide-name bit in the style flags.

In two places this page switches on Markex.Datatype to pick a default style. One is where it reads the serialised default for a new mark. The other is SaveDefaultStyle, where it writes _style back into App.Settings. WP and WPL both map to DefaultStyleNewWaypoints, RTE maps to DefaultStyleNewRoutes and TRK to DefaultStyleNewTracks. The page builder sets _isWp from the same WP/WPL pair. It also shows the name checkbox for lines only when the datatype is RTE. The checkbox state comes from cFlags.Noname on _style.Flagstyle, and Save writes the inverted checkbox value back through HelperX.FlagSet.

None of these names exist under their old spelling anymore. EnumsConsts.eDatatypes now uses descriptive members: Waypoint, Poi, Route, Track and All. The sibling edits show this with eDatatypes.all becoming All. Style flags now live in EnumsConsts.eFlagsStyle, and eFlagsStyle.HideName is the style-level hide bit. The route waypoint converter shows this by switching from rwp.Flags to rwp.Flagstyle for HideName. Mark behaviour flags such as SaveTracklog and CenterLocation stay in eFlags.

The fix is mostly a mechanical rename, but the mapping has to be right. WP becomes Waypoint and WPL becomes Poi. I'm reading WPL as the point-of-interest list kind, which is probably correct given it shared the waypoint defaults. RTE becomes Route and TRK becomes Track. For the name flag I use (int)EnumsConsts.eFlagsStyle.HideName. The other pages already cast enum members to int for HelperX, so this matches. I could alias the old cFlags constant instead, but that would keep two sources of truth for the bit. The whole point of the reorganisation is to have one enum per flag word.

I need to watch the bit values. If HideName has a different numeric value from the old cFlags.Noname, styles already stored in the database or serialised in settings would have their show-name state flipped or lost. I should check the enum definition, and maybe whatever migration code exists, before assuming this is purely cosmetic. The datatype values matter in the same way if Datatype is persisted as an integer. Any switch over eDatatypes that misses a member still falls through with no match, so All keeps that behaviour wherever the old switch had it. Other callers of these enums, such as the sharing page, importer and route waypoint page, are being updated in step. I still need to grep for leftovers like cFlags, eRouteWpFlags and the lowercase eReportStatus members.

A test should do a round trip. Set the checkbox unchecked, call Save, and confirm the HideName bit is set in Flagstyle, while all other Flagstyle bits are untouched. Then reload the page and confirm the checkbox reads back unchecked. With "set as default" checked, a Poi should write DefaultStyleNewWaypoints, a Route DefaultStyleNewRoutes and a Track DefaultStyleNewTracks. On the line (non-waypoint) branch, the show-name checkbox should be visible only for Route.